The no-op callback given to the update-check and download-and-install calls in the SystemUpdateAddin is named `mydelegate`. The name says nothing about what the callback does, so readers have to look up its empty body to see that responses are dropped on purpose. Give it a name that states its intent. Behaviour must not change.

`mydelegate` is a private method with an empty body that takes an `Evritra.VantageService.Utilities.Contract.Response`. It is passed as the progress/response callback in several places. In this file, one is the `DownloadAndInstallUpdatesAndHandleResult` call, which is wrapped in an explicit `new Action<...>`. The other is the `SystemUpdate_GetAvailableUpdates` call. Another file passes it as a method group to `SystemUpdate_GetAvailableUpdates` during the pending-list check. Because the callback does nothing, intermediate responses are deliberately thrown away, but the name hides that. I'm renaming it to `IgnoreResponse` so each call site reads as what it is.

This is a pure rename with no change to signature or body. I'm not swapping in an inline lambda like `_ => { }`. A named method keeps the intent searchable and leaves the existing `new Action<...>(...)` wrappers and the method-group use working as they are. Every reference has to change together: the definition, both call sites here, and the method-group use in the other file. Otherwise the build breaks. Anything reflecting on the name would still need a look, but that is probably unlikely for a private method. There's no new behaviour for a test to check. A successful build, with the existing update-check and install paths still behaving the same, is enough.